In the TeamSurvival party mode's round-building code, the loop that resets each team member's DuelsInPass counter names its loop variable in the plural, as if it held a list. Below that, a stale numbered comment repeats the padding comment that follows it. Both make the code harder to read. No behaviour should change.

For each team, the method filters out players who are out, shuffles the rest and then sets DuelsInPass to zero for every one of them. The loop variable there is called "players", but it holds a single CSurvivalPlayer. Further down, a local list is also named players and built from teams[teamNr]. The two names differ in scope and do not clash, but a reader can easily mistake the first for the second. I'll rename the loop variable to "player". That matches the lambda directly above, which already uses "player => !player.IsOut".

In the per-team padding loop, a leftover "2. if one and same player occurs more then once…" comment sits above the players declaration and the clearer comment about padding the smaller team with reshuffled copies. It has a spelling error and refers to a numbering that the nearby code doesn't follow. I'll delete it and keep the newer comment. Both edits only touch naming and comments. Nothing else has to change, and no test is needed.